The shared program interfaces and model types have moved to new namespaces, but the ZlecS_wywolanie_PROC program still points at the old MelvoNia ones. It no longer lines up with the rest of the solution. The program class, its child-program fields and its repository lookups should use the new interface and model locations so that the program builds and can still be resolved alongside its siblings. Its behaviour must stay exactly the same: same temporary-name generation, same selection dialog, same deletion order.

Right now ZlecS_wywolanie_PROC imports MelvoNia.Model and implements MelvoNia.AllPrograms.IZlecS_wywolanie_PROC. Its three child-program fields, ProgiNazwa_ROB_losowy, ProgZlecenia_przekwszstk_PROC and ProgiKasuj_ROB, are typed with fully qualified MelvoNia.AllPrograms interfaces. Every ClassRepository.Repository.Provide call in RowInitialize names those same interfaces as its generic argument. In sibling programs such as Tran_wywolanie_PROC, ZlecA_wywolanie_1PROC and WymianaKontWydruk_SELBEVEX_PROC, the program interfaces are now referenced under EMat.AllPrograms and the model import is LannoDex. This program has to follow, or it refers to types the others no longer use.

The cause is a namespace relocation, not a logic fault. The model types this file depends on, such as the file-holder objects whose Pelny_plik it reads and writes, probably now come from LannoDex. The program contracts probably come from EMat.AllPrograms. The class's own namespace, MelvoNia.ZlecS_wywolanie_PROC, stays as it is, and so does the nested TaskROB type qualified under it. Only the external references move.

Unlike the siblings that import the interface namespace with a using and still qualify names in full, this file has no using for AllPrograms at all. Every reference is fully qualified. Swapping one import line therefore won't be enough. I need to requalify the base interface, the three fields and all five Provide calls to EMat.AllPrograms, and swap the MelvoNia.Model using for LannoDex. I could instead add a using for EMat.AllPrograms and drop the qualifiers, but the siblings keep the full names, so matching their style keeps the change mechanical and easy to review. I also don't want forwarding aliases for the old names, because that leaves two spellings of each contract in circulation.

The subtle risk is in the Provide calls. They probably resolve implementations by the generic interface type. If I miss one, and the old interface still exists anywhere during the transition, the code could still compile and then fail to resolve, or resolve something unexpected, at run time. A field typed with the new interface but assigned from an old-typed lookup would normally be a compile error. Still, I'll check that no MelvoNia.AllPrograms or MelvoNia.Model reference survives in the file. I also need to confirm that importing LannoDex doesn't clash with any type name already used here.

The order and content of RowInitialize must not change. v_wszprzek starts as "W". Two fresh name generators produce names for v_plik_ster and v_plik_stalewyraz. The selection dialog gets the control file, the choice and v_esc, and the returned file replaces the local one. After the conditional ROB step, the constants file is deleted and then the control file, each time with a fresh ProgiKasuj_ROB instance whose P_Plik_roboczy replaces the stored name. Other programs that still reference the old namespaces also need the same treatment. Whatever registers the implementation of IZlecS_wywolanie_PROC with the repository probably needs a look too, so it registers under the EMat contract.

A test should confirm that the project compiles with no remaining references to the old namespaces. It should check that the repository can provide an EMat.AllPrograms.IZlecS_wywolanie_PROC and gets this class back. With stubbed children, it should verify that RowInitialize still generates two names and calls the dialog with "W". It should check that ROB is skipped when escape is reported, and that both deletions run in the constants-then-control order either way.